When rn is empty, it is rebuilt from dn by taking everything after the last slash. ACI dns often contain bracketed names with slashes inside, such as "rtfoo-[uni/tn-a/ctx-b]", and these produce a truncated rn like "ctx-b]". The rebuilt rn must be the true last segment, with slashes inside square brackets ignored, both when writing and when reading XML.

The fallback is the same in every class, in both WriteXml and the attribute reader: if rn is empty and dn is set, Regex.Replace(dn, "^.*/", "") strips everything up to the last slash. That only works when the last relative name has no slash inside it. A dn like "uni/tn-a/rsctx-[uni/tn-a/ctx-b]" should yield "rsctx-[uni/tn-a/ctx-b]", but the greedy ".*" runs into the brackets and leaves "ctx-b]". Splitting on '/' or using LastIndexOf has the same flaw, so the slash has to be matched at bracket depth zero. I do this with a .NET balancing group. Each '[' pushes a capture and each ']' pops one. A final (?(d)(?!)) check rejects any slash reached while the stack is non-empty. The prefix stays greedy, so it still cuts at the last top-level slash.

I keep the expression inline in each class, matching how every class already carries its own copy. All of the sibling classes need the same edit in both places. Some edge cases remain. A dn with no top-level slash is left whole. Nested brackets balance correctly. A stray ']' with no open bracket makes the pop fail, so the cut can only land before that point. The comments that say "after the last slash" are now a bit loose. Tests should cover a plain dn ("sys/coop/inst" gives "inst"), a bracketed dn with inner slashes, nested brackets, and a dn with no slash, on both the write and read paths. The read-path tests need dn to come before rn.